The "TEF Dedicado - Administrativo" item in the order screen's options menu does not yet do its whole job. Choosing it should run an administrative TEF operation with no payment attached and record it like any other TEF transaction, including its receipt. It should also save back to the current PDV terminal the TEF settings the operation returns: server address, company code in its normalised form and terminal identification. This must work even when those settings are blank or typed by hand. No failure message or receipt warning should appear. Otherwise operators cannot rely on the terminal's TEF configuration after an administrative session.

The order screen builds its options menu in CmdOpcoes_Click into fMenuOpcoes and dispatches choices through FMenuOpcoes_ItemClicked. One entry is "TEF Dedicado - Administrativo". The existing tests in this class cover TEF as a payment path: a card line settled before its NFC-e is issued, and POS instalments from the customer statement. Nothing pins the administrative path. I want that operation to land in TEFTransacao like the payment ones do. Its NomeModalidade should be 'ADMINISTRATIVA', with a zero value and a zero ControleOrigem, because it is tied to no order or instalment. Its receipt should be stored Base64 in PrimeiraVia.

The second part is the terminal configuration. An administrative session is where the TEF layer sets up or confirms the terminal. The values it settles on have to be written back into PDVTerminal's TEFDedicadoIP, TEFDedicadoCodigoEmpresa and TEFDedicadoIdentificacaoTerminal. If they are not, the next payment reads stale or hand-typed values. The handler should therefore take what the TEF layer reports rather than re-save what it passed in. The stored company code should be the normalised one, not whatever the operator typed.

That drives the edge case I need in the test. I seed terminal 1 with an empty IP, an empty terminal identification and a company code typed with a hyphen, '12-34'. After the menu runs I expect the address 127.0.0.1, the company code 00001234 and the identification PDV00001. These are probably the values the test TEF library hands back once it has stripped non-digits and zero-padded to eight. The receipt should print "EMPRESA: 00001234  TERMINAL: PDV00001", which proves the receipt and the saved row agree. I still need to check that the handler copes with blank inputs before calling into TEF instead of refusing early.

To drive it faithfully I open an order through PedidoTests.AbrirPedido and call CmdOpcoes_Click to populate the menu. I pick the item by its visible text, close the menu as the real strip would, then invoke FMenuOpcoes_ItemClicked with a ToolStripItemClickedEventArgs. I read TEFTransacao filtered by modality and concatenate ControleOrigem and Valor. I format Valor with the invariant culture so the expected "0 0.00;" does not depend on the machine's locale. The concatenation also catches a duplicated record. Then I read terminal 1 back. All of this runs inside Tela.Rodar so the screen's messages are captured.

The test should also assert that no captured message mentions "falhou" or "cupom da operação TEF". Either text would mean the operation errored or that the receipt step complained. The class summary gains a sentence noting that the TEF menu of the order screen is now covered. The handler itself, and whatever persists the transaction and the terminal row, change alongside. I need to look at how the existing TEF payment path saves to TEFTransacao and reuse it, so the administrative record is not written a second, different way.